The village tests build almost the same scene twice. One test checks that toggles cycle, playables play and the states are saved. The other checks that a tap goes to the highest layer, and that on a tie a bauble or playable wins and a toggle never does. The second test also moves the window onto another layer and position just to set up its case. I want these to be one scenario that covers both behaviours against the village as it is normally laid out. The suite should lose no coverage, and the save-file path should be stated directly in the test.

Right now `VillageTapsToggleCycleAndPlayAndTheStatesAreSaved` builds the village with a clock. It taps at 0, 2 and −2, then runs time. It checks that the clock plays and its hands turn, that the carousel and window show "1 b", and that the saved file reads "Carousel=1 Window=1". A separate test, `ATapGoesToTheHighestLayerAndATieToABaubleOrAPlayableNeverAToggle`, builds the village again with a loader, lantern, kitten, bauble and elves. To get a layer case it moves the window to layer 3 at x = −3. It then asserts that the carousel stayed at "0 b", which contradicts what the first test sets up. Two builds of nearly the same scene, one of them bending the village out of shape, is the duplication I want gone.

My plan is a single test, `AVillageTapGoesToTheTopLayerATieToABaubleOrAPlayableNeverAToggleAndStatesAreSaved`, that leaves the window where `Village()` puts it. The layer and tie cases get fresh objects at x positions that are free. A Shutter toggle goes on layer 5 at x = 2, on the window's spot. Since the saved file must still say Window=1 after the tap at 2, the window presumably sits on a higher layer there; I still need to check that against `Village()`. The Lantern toggle sits on layer 5 at 4 with the Kitten playable on layer 8 at 4, so the higher layer has to win. The Bauble and the Elves playable share layer 4 at 6, and that is the tie where the bauble must win. The toggles get empty `carouselAnimators` lists so they don't break if they are wrongly picked. The clock stays on layer 5 at −2.

The taps then run in a loop over 0, 2, −2 and 4. After that comes a drag at 2, which must not count as a tap; if it did, the window would move on and the saved Window value would change. After the timed runs the old assertions still hold, and the kitten's animator must hold exactly one "Leap" trigger. I check the saved file before tapping the bauble, because that tap loads "Day3" and leaves the village. The final tap at 6 must leave the elves' triggers empty, mark visited activity 2, and load Day3. Keeping the tie check last means the scene change can't disturb anything else.

The hands object no longer needs a y position. The shared `Obj` helper now takes only a name, an optional x and component types, and always puts the object at y = 0. So the clock hands become `Obj("Hands")`, and the gnome tests drop their y arguments the same way. With `System.IO` dropped from the base class, the `DataFile` helper probably goes with it. Both village tests then build the path as `Application.persistentDataPath + "/" + name`, for reading the saved file and for writing the seed files in the theory. The theory otherwise stays as it is.

I could keep two tests and only share a builder. But the point is to test the real layout and not repeat the frame and run cycle, and one ordered scenario does that.

The test has to pin down several things. The higher layer beats a lower one. A tie goes to the bauble, or a playable, and never a toggle. A drag does not toggle. Toggle states persist to the file. Visiting a bauble records the activity and loads its scene.